The test helper that answers Mono's file and folder dialogs is more involved than it needs to be. It finds a dialog by its title and also by the prefix of an internal type name. It searches every nested control for the filename box and buttons, and it has an empty branch for the cancel case. A new test will export a category through a "Save As" dialog and import it back through an "Open" dialog, so the helper should be lean and predictable. It should find the dialog by its title alone, fill in the path and press the right button.

AnswerDialog starts a background thread that polls Application.OpenForms for a form whose Text equals the title and whose runtime type name starts with "System.Windows.Forms.CommonDialog". It retries when the collection throws InvalidOperationException. Once it has a match, it invokes onto the dialog's thread. There it reads the private "owner" field to see whether the dialog belongs to a FolderBrowserDialog. It sets SelectedPath for a folder dialog, or writes the path into the editable combo box for a file dialog. Then it clicks "Cancel", "OK", "Open" or "Save". Both lookups go through AllControls, a recursive walk over every descendant control.

I want to simplify the matching first. The type-name prefix ties the test to an internal Mono type name for no real gain, because the titles "Open", "Save As" and "Browse For Folder" already say which dialog is wanted. Matching on Text alone is enough. The risk is that an application form with the same title would match. That seems unlikely for these titles, but it is the trade-off I am accepting. The recursive walk is the other simplification. As far as I can tell, the filename combo box and the action buttons sit directly in the dialog's own Controls collection. If so, a flat list of the top-level controls finds them and cannot pick up a DropDown combo box or a same-named button buried deeper. If that assumption is wrong, First will throw on the dialog thread rather than fail quietly. I still need to check this against Mono's dialog forms. With the flat list, AllControls has no caller left and can go.

The branching can also get tidier. I will read the owner field once into folderDialog, then put the null-path check into the two assignments so the empty block disappears. The button choice stays the same: Cancel when the path is null, OK for a folder dialog, otherwise "Open" for the Open title and "Save" for anything else. The summary comment should name the file dialogs ("Open", "Save As") apart from the folder dialog ("Browse For Folder"), since that split is what decides between SelectedPath and the combo box.

The new category test should pin this down. It should answer "Save As" with a path in a fresh folder, click Export, and assert that the file contains the category name. Then it should clear the code and name in add mode, answer "Open" with the same file, click Import, and assert that the code and description come back. That covers both file-dialog paths through the flat control lookup.